There are three bugs to fix. A second export within the same second fails because the earlier export file is read-only and cannot be deleted. The roaming-folder path breaks if "\Local" appears anywhere else in the LocalApplicationData path. The OS version check rejects Windows 10, because its minor version is 0. As a result, users on current Windows are told they need Windows 7 SP1.

Right now the export path comes from LocalApplicationData. The code strips every "\\Local" substring with string.Replace, so a user name or folder containing "\Local" also gets mangled. I only want to drop the trailing segment, so I'll use a regex anchored with "$". The file name is the timestamp to the second. When that file already exists, File.Delete fails because the earlier export is read-only. Resetting its attributes to Normal first lets the delete go through.

The version check compares Major, Minor and Build separately with >=. That makes 10.0.19045 fail on Minor 0 >= 1. Comparing against a System.Version built from low_major, low_minor and low_build gives proper lexicographic ordering. Writing nested major/minor conditions by hand would be more error-prone. 6.1.7600 must still be rejected. A test should pin both cases: 6.1.7600 shows "Windows 7 SP1 or later is required." and 10.0.19045 shows the update page. The export test should keep expecting a single file in Roaming\Bravitro.